Two discovery handlers in the utilities namespace each keep their own copy of the TIPS datagram marker (0xABCDDCBA) and their own routine that puts together an outgoing datagram: marker, then a 32-bit message id, then an optional body. TipsDiscoveryHandler keeps a private duplicate of what TipsDiscoveryHandlerBasic already does. If the framing or the marker ever changes in one place and not the other, producers and directors stop recognising each other's datagrams without any error. The wire format should be defined once and shared, with no change to what goes over the wire.

At present TipsDiscoveryHandler declares its own private TIPS_MESSAGE_HEADER with the value 0xABCDDCBA. It also has a private BuildMessage(int, IBinaryReadWrite) that writes the header and the message id through a BrarimexBinaryWriter, calls data.Write(writer) when data is not null, and returns the bytes from the memory stream. The receive path rejects any datagram whose first UInt32 is not that header. Discover() sends FIND_DEVICES with no body, and a director answers with FIND_DEVICES_RESPONSE carrying the local device. TipsDiscoveryHandlerBasic holds the same constant, with a doc comment describing the framing, and its own BuildMessage. Both are private, so nothing can be reused between the two classes.

I'd rather make the basic handler the single source of the format than copy it a third time or move it into a new helper class. That class already documents the framing, so I'll loosen its constant to internal and make its BuildMessage internal static. That works only if the method doesn't touch instance state, so I need to check it before adding static. Then TipsDiscoveryHandler drops its private copies and calls TipsDiscoveryHandlerBasic.TIPS_MESSAGE_HEADER and TipsDiscoveryHandlerBasic.BuildMessage. Internal keeps both members out of the public surface while letting classes in the same assembly share them.

One detail: the basic version takes object instead of IBinaryReadWrite. Passing GetLocalDevice(...) or null still compiles. What I still need to confirm is how the basic BuildMessage serialises an object body. It has to write a device the same way data.Write(writer) does, and it has to write nothing for null. Otherwise the FIND_DEVICES_RESPONSE payload changes, and the producer side may fail to read it. Byte order also comes from BrarimexBinaryWriter's second constructor argument, which is false in the code I'm replacing. The basic version needs the same setting.

A test should pin down that the bytes for FIND_DEVICES with a null body equal the header followed by the id and nothing else. It should also check that a FIND_DEVICES_RESPONSE built around a device reads back correctly through the receive path. A datagram with a wrong leading marker should still be ignored.